On the unit page, the team strip's left and right arrow buttons sit directly under TeamController, outside the TeamEditorContainer. The code comment says position mode finds team-strip controls under that container, so it probably misses the arrows. The arrows should live under TeamEditorContainer, keep acting as menu-bar buttons, and be reachable by that path in UI tests.

The UnitPanel prefab setup gives TeamController two UnitReserve children and then adds a UnitMenuBarButton to ButtonLeft and ButtonRight where they already sit, directly under the TeamController transform. Position mode probably looks for controls under TeamEditorContainer, so the arrows stay invisible to it. The reserves are taken from the TeamController transform by name, so I leave them where they are and only move the arrows. I look up TeamEditorContainer with Scenes.Child and reparent each arrow with SetParent(editor, false) before adding the UnitMenuBarButton. Passing false keeps each arrow's local position, so it holds the same offset relative to its new parent. I still need to check that the two parents sit at the same place and scale, or the arrows will shift on screen.

Anything that reaches the arrows by path breaks. The team-switch test clicks Page/TeamController/ButtonRight, so it needs to use Page/TeamController/TeamEditorContainer/ButtonRight. That test should pin that the click still switches ActiveTeamID to 2 and sets LabelTeam to Localization.Get("team") + " 2". I'll also update the prefab's comment so it says where the arrows live.